The database installer breaks on machines whose regional settings use a comma as the decimal separator, such as German. Version numbers like "3.2" from the script file names, and the database's stored version, get parsed with the current culture. They come out wrong or fail outright, so scripts run or get skipped incorrectly. Scripts saved with LF-only line endings also run as one large command instead of block by block. The installer should behave the same whatever the machine's locale and whatever the scripts' line endings.

Right now the version parsing calls Convert.ToDouble with no culture. In the method that rebuilds the version string, the dots are stripped and a single "." is put back at the decimal position, and the result is parsed. When InstallTables walks the script files, it takes the file name after the last backslash, splits it on '-', and parses that prefix too. Under de-DE, "." is not the decimal separator, so "3.2" doesn't parse as 3.2. The comparison versionDouble > versionNumber then goes wrong, and scripts run at the wrong time or not at all. The strings are always written with a dot, so parsing with CultureInfo.InvariantCulture is the right fix. Swapping the dot for the local separator would only tie the code to one locale.

I'm also replacing the manual LastIndexOf("\\") with Path.GetFileName. It gives the same result for backslash paths and also handles forward slashes. RunTransaction splits only on "\r\n\r\n", and its comment admits that LF-only files run as a single command. I'll add "\n\n" as a second separator and update the comment. With RemoveEmptyEntries, blocks split on either separator still drop empty pieces. A mixed file with CRLF lines and an LF blank line would also split, which is what I want.

A test should create the database fresh under a comma-decimal culture (de-DE) and run InstallTables. It should check that the version goes from 0 to 1.0 and that the seed data (the admin user, six clientapp rows) appears once. A second InstallTables should add nothing, because no script is newer than 1.0. The test must restore the thread culture afterwards.